The toast helpers (Error, Warning, Info, Success) no longer compile. FlowToastHost.Show now names its timeout parameter durationSeconds instead of duration. The helpers should keep behaving exactly as they do now, with the same per-kind display times, so the UI controls project builds again.

Each of the four static helpers in this class forwards to FlowToastHost.Show with a named argument, duration. The timeouts are 5 for Error, 4 for Warning, 3 for Info and 2 for Success, and the optional title is passed through. The Show parameter is now durationSeconds, so every named argument here breaks the build. I could pass the value by position instead, but it sits after the toast type and before title. Keeping it named documents the unit and guards against parameter reordering, so I rename the argument in place and leave the numbers untouched.

The same rename touches other callers. FlowLogPanel's export-failure toast probably needs the same fix. That file also has its own renames to absorb: FlowLogLevel.Verbose becomes Debug and PickSaveFile's fileName becomes defaultFileName, and there are status-dot and message-box renames in other files as well. Any remaining duration: call sites still need a search. A test should pin each helper's toast type and seconds, so that Error stays 5 and Success stays 2.